The front-end deck tests reach the deck screen by calling straight into the hub's internal navigation. A settings test sets the selected hero directly through the decks manager. Tests that check text compare against localization keys or compute the expected string through the same lookup the UI uses. That means they can pass when a player would see a key or broken text. These tests should drive the UI the way a player does and assert the exact text shown on screen.

Right now each deck test opens the deck screen with `Hub.GoToScreen3(true)`. That skips the tab button a player actually presses, so a broken or mis-wired Decks tab would go unnoticed. The card-info test builds its expected level text with `Localize("cardpanel_level", "2")`, which just repeats the production lookup. If the key were missing or the format wrong, both sides would agree and the test would still pass. The settings test is worse: it expects the raw key "display_name_too_short" from the popup, so it effectively asserts that localization fails. It also sets the hero through `IDecksManager.SetSelectedHero`, which bypasses the hero picker.

I'll navigate with `Tab("Decks")`, which is probably a helper on `FrontEndTest`; I still need to confirm it exists or add it. The music test will go through the same Hero → Grid → Use button path the deck tests already use. Expected strings become literals: "Level <color=yellow>2</color>", including the rich-text tags, and "That name is too short." The tests then pin down what the player reads. The catch is that they now depend on the shipped English text. I'm leaving `Localize("cardPanel_equipped")` alone for now; it could get the same treatment later. The music assertion still needs to wait for the clip to switch to "frontEndSpeed" after the Use button is pressed.